When waypoints are loaded from comma-separated lines, each value is checked as a number and then converted a second time to build the waypoint. I'd like each line's four numbers parsed once and reused, so validation and use can never disagree.

Right now each line is split on commas. The first four fields are checked with double.TryParse using NumberStyles.Float and InvariantCulture, and the parsed results are thrown away. Then Convert.ToDouble parses the same four strings again to build the Coordinates and the speed for _Simulator.AddWaypoint. That is redundant work. It also uses two different parsing routes, whose accepted inputs could differ; Convert.ToDouble probably uses a broader number style. So a field that passed the check is not guaranteed to be read the same way when it is used.

I'll keep the TryParse check but write its results into a four-slot double array by index, and feed those values straight into AddWaypoint. The length check stays first, so indexing strData[i] never runs on a short line. A short or non-numeric line still raises the same warning toast and returns. A test should load a valid line and confirm the waypoint matches the parsed values. A line with three fields, or with one non-numeric field, should still give the warning.